The command-line tool dispatches to a fixed set of verbs: config check, script client, tail service, service test, settings manager, order stress, MBO, historical data, RFQ, UDS, MDS and API data bridge. There is no way to reach the test command from the command line. It should be selectable as a verb like the others and run its own handler when chosen, so it can be exercised without extra wiring.

Right now the parser's ParseArguments call lists a generic type argument for each verb's options class. The parse result is then mapped with one lambda per options type, each calling that command's static Run. Because TestCommandOptions is in neither list, the parser will not recognise its verb and nothing routes to TestCommand.Run. Both places need the type. The generic list tells the parser the verb exists. The mapping lambda gives it a handler. If I add only the first, parsing succeeds but there is probably no matching branch. Unlike most of the others, these types are referenced without the briribex prefix, so they probably sit in the sparkcmd namespace or an imported one. That still needs a look.

I'll put the new type right after SettingsManagerOptions in both lists so they stay in step. I should confirm that the ParseArguments and MapResult overloads in use accept the increased count of type arguments. I should also check that the verb name on TestCommandOptions doesn't collide with an existing verb. A test should check that the verb parses and invokes TestCommand.Run, and that the existing verbs still dispatch as before.